The code that places camera markers on the virtual tour maps stores the computed pixel offsets in variables named `lt` and `ll`. The names say nothing about their meaning, and `ll` actually holds the vertical (top) offset, which reads like a second "left". This makes the positioning code hard to follow and easy to get wrong when someone adjusts offsets or map sizes. The variables should be named so that it is obvious which value drives the horizontal position and which the vertical one. Rendered output must not change.

In the navigator loop over `VTCs1`, each tour's `VT_Position[0]` is scaled by 300 and `VT_Position[1]` by 200, shifted by a small offset, and turned into strings. The first value goes into the CSS `left:` and the second into `top:`. The current camera (where `VT.VT_ID == VTC.VT_ID`) gets a 25px icon with a -7 offset. The other cameras recompute both values with -2 and get a 14px icon. The values are held in `lt` and `ll`. `ll` is the top coordinate, so the name actively misleads.

This is a rename only: `lt` becomes `left` and `ll` becomes `top`, matching the CSS properties they feed. I'm keeping the reassignment in the else branch instead of splitting it into separate variables per branch. Restructuring would widen the change and risk altering the offsets. The arithmetic, scale factors, offsets, sizes and markup strings stay byte-for-byte identical. The same `lt`/`ll` pair appears in the map-link code of two other pages, with different scale factors (500×400 and 500×350) and a -10 offset. I'll rename those the same way so the naming is consistent across the project and nobody keeps the confusing pattern alive by copying it.

Nothing here needs new behaviour. Since `left` and `top` are only locals, there's no clash with anything in the generated HTML. The check worth making is that the generated `NavigatorsContent` and `LinksOnMapContent` strings for a given set of positions are identical before and after. That includes the current-camera case and the other-camera case, so an accidental swap of horizontal and vertical during the rename would be caught.